The injection lifetime names in use across the WFES assemblies are inconsistent and partly obsolete. CloseWorkItemManagerAsync uses the misspelled SignletonService, and other classes use PerApplication, Scoped, Instance, and similar. These need to line up with the lifetime scope set the injection library now expects, so the classes keep their lifetimes and build cleanly.

CloseWorkItemManagerAsync is registered through DefaultInterfaceImplementation with LifetimeScopeType.SignletonService. That is a misspelled, older name for a single shared instance. The other files I'm touching show the same kind of drift: PerApplication and SignletonService both mean one instance per application, PerLegacyRequest, Scoped and ScopePerHttpContext mean a per-scope instance, and Instance and PerDependency mean a fresh instance each time. I'm mapping each to the consolidated names: Singleton, LifetimeScoped, Transient or InstancePerDependency. For this class the singleton intent doesn't change, so I only swap the name. I'm not picking a different lifetime here.

I'm also adding a ServiceLocator alias that points at Prirenor.Injection.ServiceLocator. That probably settles an ambiguity with another ServiceLocator type reachable through the existing usings. Files that still use the old enum members will break the build, so the build itself is the main check. A test should resolve ICloseWorkItemManagerAsync twice from the container and confirm it gets back the same instance.